Two bugs need fixing. When a new video is opened and the selection happens to match the previous one, the preview keeps showing the old video's frame instead of the new one. Also, GIF export with more than one overlay layer picks the wrong palette input, which breaks or corrupts the output.

On load I create a fresh WriteableBitmap, reset pos to zero and reset the selection. The frame drawing probably happens in a background loop that waits on resetEvent and redraws only when the position differs from opos. If the new video's selection start equals the old one, nothing looks changed, so the new bitmap stays blank or stale. I could compare file paths in the loop, but it is simpler to set opos to a value no real position reaches, such as a day, and then signal resetEvent. That forces one redraw whatever the selection is. A test should open two clips whose default selections are the same and check that the second clip's first frame appears.

In the export, the palette file is added as an input after the main video and each overlay, and the comment there already says its index is layers.Count + 1. The paletteuse reference instead uses ovs.Count == 0 ? 1 : 2, which is only right for zero or one overlay. I will use layers.Count + 1 so it follows the actual input order. It still needs a look whether layers and ovs always line up. A test should export with two or more overlays and check that the GIF is produced.